The printing forms in the PV Core project, the OngoingWork printing form among them, carry many `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between namespaces, and make later refactoring and compiler/IDE warnings noisier. Each file should import only what it uses, with no change in behaviour.

The OngoingWork printing code in Lanlavik.PV.Core.Printing.OngoingWork imports several namespaces it probably no longer uses: Lanlavik.Data.Data, Lanlavik.PV.Core.Printing.PrintingSettingsService, Lanlavik.PV.Core.List.DocumentParameters, Lanlavik.Windows.Data.Validation and PV.Common.Resources. The printing-settings types now come through Lanlavik.PV.Engine.Printing.PrintingSettingsService, which stays imported. Keeping the Core variant next to the Engine one also risks ambiguous type names if both namespaces ever define the same type. Removing a directive is only safe if nothing in the file resolves through it, including extension methods and XAML code-behind types. So before deleting each directive I still need to check the whole file, not just the header. I'm taking the same approach in the other printing forms and leaving the code bodies untouched, because the goal is dependency hygiene, not a refactor.

No behavioural test applies here. The check is that the solution still builds with no new errors and no new ambiguity errors, and that the printing forms still open and print as before.